The packages table reader no longer builds against the current UML type catalogue and logging setup. The surrogate lookup for a missing parent package and the class logger fail to resolve. It needs to compile again. A package whose parent id is unknown must still get a package surrogate as its parent, with the missing id reported as an error.

When a package row names a parent id that cannot be found, `PackagesTableReader` asks `LostAndFound.Instance.GetSurrogate` for a package surrogate. It then adds an `IntermediateReference` from the child to that surrogate under `XmlNames.attr_ParentID`, records a `MissingReferenceErrorInfo` carrying the missing id, and continues. The lookup still uses `AllUmlTypes.UmlPackage`. The catalogue now uses plain names such as `Package`, `Element` and `Operation`, which other readers are moving to as well, so that member is probably gone. The fix is to point the lookup at `AllUmlTypes.Package`. That keeps the surrogate a package rather than falling back to a generic element. The logger field calls an unqualified `LogManager`, which probably clashes with another `LogManager` now in scope. Qualifying it as `NLog.LogManager` removes that ambiguity without touching the usings.

A test should feed a package row with an unknown parent id. It should check three things: the child references the package surrogate's identifier through `attr_ParentID`, exactly one missing-reference error records the original id, and the reader goes on to the next row.